The layout code in PopupOKText is hard to read. Its locals carry generic names such as num, num2, num3, num4 and gameObject through gameObject5. As a result you cannot tell which value is the running height of the popup, which is the current row's height, or which object is the headline, text box, buttons or background. The same goes for GetButtons. I want these locals renamed to say what they hold, with the behaviour left exactly as it is, so the next person changing the popup's layout can follow the stacking logic.

The creation method builds a popup by stacking rows from the top down. It starts a running total at the row gap of 0.06. It then places the headline at the negative running total minus half the row height and adds that row's height plus the gap to the total. It repeats this for the text box, whose height comes from param.TextBoxHeight, and for the button row, which is fixed at 0.25. One more gap is added at the end. The total then sizes the background, which sits at negative total. After scaling the root and calling Popup.PlaceInMidOfScreen, every child is shifted up by half the total so the stack is centred. All of this works, but it lives in num, num2 and num3. It is a chore to see that num2 is the accumulated height, num3 is reused as each row's height, and num4 is a horizontal offset.

So the need is purely about readability. I rename num to rowGap, num2 to height and num3 to rowHeight. I keep rowHeight as one reassigned variable rather than splitting it into a separate local per row. That keeps the shape of the code identical and makes "place row, then advance height by rowHeight + rowGap" read as the repeating pattern it is. num4 becomes textOffsetX, since it is only set, to minus half the text width, when the anchor is Left. The width read from the renderer bounds becomes textWidth. The game objects become root, headline, textBox, buttons and background. In GetButtons the container becomes root and the single button becomes acceptButton, because it is built from PopupConfiguration.ButtonAccept().

One thing I watch for is name collisions. GetButtons already has a parameter called height, which is the button height. Inside the creation method, height now means the accumulated popup height. These are separate methods, so nothing is shadowed, but I keep that in mind when reading either one. The foreach loop variable transform also stays as it is. Using root as a local name in both methods is fine for the same reason.

Nothing else should move. Every constant stays the same: the gap, the 0.4 accuracyBorderDistance, the 0.25 button row, the 0.8 width factor, and the z values of -1, -1.1 and 0. The order of calls also stays the same, and that matters: FitTextBoxInSpace runs before the renderer width is read, and the parent is assigned after that. The scaling by ScreenData.densityScale and Config.GetAvailableScreenHeight(true) and the final half-height shift also stay untouched. The existing comments about the back button, the centred button and the left-anchor offset still hold, so I leave them. The change stays inside this file and touches only local names, so no callers are affected.

The risk of a rename like this is a slip where one variable is swapped for another, such as rowHeight and height in the localPosition expressions. I compare each rewritten expression against its original term by term. In particular I check that the text box offset still uses the renderer width, and that the background still gets new Vector2(size.x, height) with position -height.

For verification, a test or manual check should confirm that the popup looks the same as before: the same total height for a given title and TextBoxHeight, the same child positions, and the left-anchored text still centred. Pinning the root's final child localPositions and the background size for a fixed input would catch any accidental swap. Pressing the back button should still call CallbackConfirm without closing the popup.